The drag script is written to move any object the player clicks on. Its field for the held object is called `chicken`, though, which suggests it only handles one kind of prop and confuses anyone reading or extending it. Please rename it so the name fits what the script actually does. Dragging, spinning with Fire2 and the kinematic toggling on press and release must all behave exactly as they do now. It is a readability cleanup, like the other variable renames going in alongside it.

Today `DragEverything` raycasts from the pointer on mouse-down and stores whatever transform it hits in the private field `chicken`. It records an offset from the ray origin and sets that object's Rigidbody to kinematic if it has one. On mouse-up it turns kinematic back off, guarding against a null hit, and then clears the field. While the field is set, the object follows the pointer in x and z at a fixed height and spins at `spinSpeed` degrees per second while Fire2 is held. None of that is specific to chickens. The name is simply misleading and makes the script look narrower than it is.

I'm renaming the field to `dragged`, which says what it holds, and updating every use: the hit assignment, the offset, both Rigidbody checks, the null-clear, the position update and the Rotate call. I'm also updating the comment about the null case so it doesn't name a field that no longer exists. I'm keeping the field private and leaving `offSet` and the repeated `GetComponent<Rigidbody>()` calls alone. Caching or reshaping the logic would go beyond a pure rename and risk changing behaviour. The field is private, so no other script can depend on its name and nothing outside this class needs to change. This fits the parallel renames in `TouchMove`, `AnimateTileScript` and `MagnetScript`.

Behaviour should be identical, so a test only has to confirm that it still compiles and still drags. A click on a Rigidbody object should make it kinematic, follow the pointer in x and z while its y stays fixed, and restore physics on release. A click on empty space followed by a release should not throw.